When a boundary-word XML file is stored encrypted, updating its tips writes it back as plain XML. That silently strips the encryption from a file that was protected. The file should be saved in the same form it was read in: encrypted stays encrypted, plain stays plain.

Right now the update method asks DiagXMLDecrypt.XMLDecrypt to read the file into the document. Only if that returns false does it fall back to XDocument.Load. It then replaces each tip's value from _BoundaryWord.Tips and calls document.Save(path). That save never looks at how the file was read, so a decrypted file goes back to disk as plaintext. The same pattern appears in the other XML editors in this project, so I'm fixing them all the same way.

I'll keep the result of XMLDecrypt in a local bok. Just before saving, when bok is true, I'll call DiagXMLDecrypt.XMLEncrypt on the document, writing the result back into the same document. If that fails, I'll return -1 before Save so an unencrypted copy never replaces the encrypted file. Plain files keep today's path untouched. A test should round-trip an encrypted file and check it is still encrypted and decrypts to the new tip values. A second test should check that a plain file stays plain.